Converting a key plus its modifier keys into keyboard state gives the wrong result. Control is also read as Shift and the left mouse button, and Alt gives a value that is not a usable key index. As a result, characters and shortcuts typed with Control or Alt come out wrong. Each held modifier should mark exactly its own key as pressed, and nothing else.

Today the helper ORs modifier values into a Keys mask: ShiftKey (16), ControlKey (17) and the Keys.Alt flag. It then walks every value of the Keys enum and collects each one whose bits are all in the mask. Those values become indexes into the keyboard state array. Because ShiftKey and ControlKey are plain virtual-key codes, not bit flags, the subset test picks up extra keys. Shift alone yields None (0) and ShiftKey. Control yields 17, which matches None, LButton (1), ShiftKey and ControlKey, so Control also looks like Shift plus a mouse button. Keys.Alt is a modifier flag far beyond any virtual-key index, and index 0 is always marked.

I'll drop the mask and the enum scan. Each modifier will add its own virtual-key code straight to keyStateList: ShiftKey, Menu for Alt, and ControlKey. Fixing the subset test is not an option, because overlapping key codes cannot be treated as flags. A test should check that each modifier, alone and combined, sets only its own byte, and that byte 0 and the LButton byte stay clear. I still need to check how keyBoardState is filled from the list, and whether anything relied on index 0 being set.